Prefab registration at startup still pulls in an in-flight prefab table that is empty and the special prefab and setup tables that are being retired. Startup should register only the tables that actually contribute, so dead entries stop lingering and confusing anyone reading the list.

Right now the startup code builds `extras` by concatenating seven prefab tables and `setups` by concatenating seven setup tables. It then registers a `Host.Prefabs` factory for every distinct path across both, compared with `OrdinalIgnoreCase`. `InFlightPrefabs` is declared as an empty array and contributes nothing, so I am deleting its declaration and its place in the chain. `InFlightSetup` stays, because it carries real entries such as the guide's two speakers. `SpecialPrefabs` and `SpecialSetup` are being dropped as well. Their definitions probably go away in another file, so both chains have to stop referencing them or the build breaks. The alternative is to keep the names around as empty arrays, but that just repeats the dead-table problem I'm removing.

The real behavioural edge is in the special tables. Any path that appeared only in `SpecialPrefabs` or `SpecialSetup` will no longer get a `Host.Prefabs` entry. I still need to check that no scene or loader asks for those paths. A test should pin the set of registered prefab paths to the union of the remaining tables. It should also confirm that in-flight setups still get applied.